SharedTopoContextInfo offers no way to be built in one step from an already computed set of shared faces, per-category shared edge lists, shared beams and shared vertices. Code that works these collections out has to assign each internal field by hand. I want the type to be constructible directly from those collections, so every field is filled consistently.

SharedTopoContextInfo holds internal fields: sharedFaces, the edge lists sSharedEdge, nSharedEdge, dSharedEdge, tSharedEdge and mSharedEdge, and the dictionaries sharedBeams and sharedVertices. The existing doc comment says sglSharedEdge becomes sSharedEdge and notSharedEdge becomes nSharedEdge. So the long parameter names are the ones callers know, and the short field names are storage. I am adding a private constructor that takes all eight collections under the long names (sglSharedEdge, notSharedEdge, dblSharedEdge, tplSharedEdge, mtlSharedEdge) and assigns each to its short field.

I make it private, not internal or public, so that only a factory or static builder inside the class can create instances. Callers then cannot hand it half-computed collections. The constructor stores references and does not copy, so the caller must not mutate the lists afterwards. It does no null checks. The code that builds the collections probably needs updating to go through this path, and that still needs a look. A test should check that each argument ends up in the matching field, especially that dblSharedEdge, tplSharedEdge and mtlSharedEdge are not swapped.